Buying a hat with purple coins does not persist the spent coins: the on-screen balance drops, but the saved profile still holds the old balance, so after a reload the player gets the coins back. Closing the hat selector should also leave it properly reset to the first world the next time it opens.

Right now, in the purple-hat purchase branch, `BuyPurpleHat()` runs first, and the comment there admits it saves the profile. Only after that is `PlayerProfile.activeProfile.CurrentPurpleCoinsBalance` reduced by `all_hats[currentWorld][currentSelection].cost`. So the save captures the hat as bought but the balance as unspent. I don't want to add a second save after the subtraction. It is simpler to subtract before calling `BuyPurpleHat()` so its one save covers both. That only works if `BuyPurpleHat` does not read or check the balance itself in a way that assumes it is still undeducted. I still need to confirm that. The balance text and the debug log already read the profile afterwards, so they stay correct.

In the close routine, `hatShop.gameObject.SetActive(false)` runs right after `robotAgent.Hide()`. The reset of `currentWorld` to 0 and `UpdateHatInfo()` then run on a hidden shop. Those updates probably don't fully take effect on inactive UI. So I'll move the deactivation to the very end, after the reset and refresh. A test should check that the saved profile's purple balance drops by the hat's cost after a purchase. It should also check that the shop reopens on the first world with matching hat info.